The replay file association in the client settings breaks on partly set-up registries. If `.w3g` exists but has no default value, reading the association fails outright instead of reporting "not associated". If a verb such as "Watch Replay!" or "War3Share" is present but its `command` subkey has gone missing, the check cannot restore it, and the settings form ends up with the wrong state. Turning the association on also fails when `.w3g` or its ProgID key already exists. I want both verbs to report their state reliably, repair themselves when they can, and be switchable on whatever the existing registry holds.

Each verb has a getter and a setter built the same way: one for "Watch Replay!" and one for "War3Share". The getter opens `.w3g` under ClassesRoot read-only and returns false if it is absent. It then passes `(string)key.GetValue("")` straight into `Registry.ClassesRoot.OpenSubKey`. When `.w3g` exists with no default value, that argument is null, and I expect `OpenSubKey` to throw rather than return null. So the getter needs to treat a missing default value the same as a missing `.w3g` key and return false.

Further down, the getter walks to `shell` and then to the verb key, opening the verb key read-only. Only after that does it ask for `command` with write access. The test I am extending deletes `War3Share\shell\War3Share\command` and later `Watch Replay!\command`. It then expects `ClientSettings.FileAssociation` to still be true and the command value to match `GetMyWatchCommandLine("%1")` again. The code after that point probably recreates a missing `command` subkey under the verb key, and creating a subkey under a read-only handle fails. Opening the verb key writable in both getters is the smallest change that lets that repair work. Whether the getter writes at all stays as it is; I am only making the handle able to do it.

The setters have the same shape of problem. They open `.w3g` read-only and only fall back to `CreateSubKey` when it is missing. When it already exists but lacks a default value, the later `SetValue("", "War3Share")` lands on a read-only key. Likewise, the ProgID key found via `name` is opened read-only, and the setter then presumably adds `shell` and verb subkeys under it. Both opens need write access. I could instead switch everything to `CreateSubKey`, which opens or creates writable. But that would change the getter's rule of returning false for absent keys, so I am keeping the `OpenSubKey` calls and just asking for write access where writes follow.

The test should pin down four things. Both verbs read as checked after one has a stale path and the other a deleted command. Both commands point at the current executable after the settings form opens. Deleting the "Watch Replay!" command after that is repaired by reading `FileAssociation`. Clearing the checkboxes still saves without any messages. A case where `.w3g` has no default value should read as false without throwing; whether the current tests cover it still needs a look.